The world-map test for the ChickenHerder and Hide-and-Seek quests does not match how the game plays. The test player lacks the quest journal a real player carries. The chicken part holds one long press and waits on the chicken's tile, instead of herding it step by step and judging the quest by when it succeeds. The kid part waits on the kid's tile rather than its actual world position. The test should follow the real flow, so that it catches regressions in how these quests complete.

Today the fixture builds the player pawn with a `PlayerPawn`, a `UIInputController` and a dialogue actor, but no quest journal. Quests are handed out through `QuestMachine.GiveQuestToQuester` with an empty quester id. The pawn probably needs a `WTIHQuestJournal` for those quests to be tracked the way they are in play, so I add one to the shared setup.

In the ChickenHerder part, the test holds "d" for 1.5 seconds. It then waits up to 600 frames for `chicken.CurrentPosition` to reach (4, -2, 0) and only afterwards asserts the quest is Successful. That order treats the chicken's position as the trigger. In the game, though, the chicken runs on each time the player steps toward it, toward the gate at (4, 0), and the quest succeeds when it reaches home. So I drive four short 0.1-second taps, each one a real step that pushes the chicken. I wait on the quest state becoming Successful, which is the condition that matters. Then I check that the chicken ended at (4, -2, 0). One long hold would smear the steps together and hide whether the chicken responds to each step.

For Hide-and-Seek, waiting on `kid.CurrentPosition == kid.finalPosition` is probably met before the kid visibly arrives. It also leans on a field the test doesn't control. Waiting until the kid's transform is at (3, 4) pins the actual place it walks to. The test should still show that `KidsHidden` drops from 3 to 2, that Hide-and-Seek is Successful, and that no errors are logged.